The export tests share one application and database with the other tests in the "app" collection. Today they leave that shared state changed. When an invoice row is entered, its VAT rate becomes the default rate, just as it does in the program. The invoices these tests build end on a 9 % row, so the default is left at 9 % instead of the seeded 21 %. Tests that run afterwards and assume the seeded default can then fail depending on run order. The export tests should check the same outputs without leaving the default VAT rate changed.

The helper `NewInvoice` builds an invoice from a list of rows, each with a name, quantity, price and rate. Entering rows this way behaves like the program: the rate of the last row entered becomes the default VAT rate. The UBL export test passes an "Advies" row at 21 % and then a "Boek" row at 9 %. The financial overview test creates a 21 % invoice and then a 9 % one. Either way the last rate used is 9 %. Every test in the collection uses the same fixture application, so the default stays at 9 % after these tests finish. The new backup tests show the suite already cares about this: the conversion test takes a backup first because the conversion changes the default rate.

I could reset the default VAT rate after each test, or wrap each test in a backup and restore as the conversion test does. Both add cleanup that is easy to forget, and a backup round-trip is heavy for an export test. The simpler fix is to order the input so the last row or invoice uses 21 %, which leaves the seeded default as it was. That still drives the helper the way the program works. I'll add a summary comment to `NewInvoice` stating the rule, so whoever adds a test later knows to end on 21 %.

For the UBL test I'll put "Boek" at 9 % first and "Advies" at 21 % second. The line names in the output then come back as Boek, Advies. The tax subtotal amounts and percents probably follow the order in which the rates first appear, so both become 9, 21. I need to confirm that against the exporter rather than assume it. Both line extension amounts are still 100. The tax-exclusive total is still 200 and the payable amount still 230, because those sums do not depend on order.

The financial overview test needs more care, because the worksheet lists invoices by date, not by creation order. Creating the 21 % invoice last is not enough on its own. I'll swap which customer gets which date and rows. Visser (one Boek at 200, 9 %) goes on 3 June, and Bakker BV (two Advies at 50, 21 %) goes on 30 June at 15:00. That keeps the check that an invoice late in the afternoon on the last day of the month still counts in June. Row B8 then holds Visser and B9 holds Bakker BV, and the 121 total (100 plus 21 % VAT) moves from F8 to F9. The total rows for June, quarter 2 and 2019 stay at rows 10, 12 and 14, since they sum the same two invoices.

I'll also make `NewInvoice` private instead of internal. Other test classes then cannot pick up a helper with this hidden side effect. Before narrowing it I still need to check that no other test file calls it, and give any caller its own helper if one does.

The tests should pin down the same export content as before, now in the new order. The line names, per-rate tax amounts and percents, totals, due date and party names for UBL. The customer order, the 121 cell and the subtotal captions for the workbook. Beyond that, running the collection in any order should give the same results.